Two problems with the galdaZo applet button. First, its tooltip never appears on Mono, because Mono's ToolTip relies on the button's MouseEnter and MouseLeave events, and those never fire. Second, a right click, which should only open the context menu, also runs the applet's command. When that command cannot start, the right click shows an error message. The button should raise its hover events, and only a left click should run the command.

The button overrides OnMouseEnter and OnMouseLeave to swap in the selected or normal icon and change the cursor. Neither override calls the base method, so the MouseEnter and MouseLeave events never reach subscribers. Mono's ToolTip starts from those events, which probably explains why no tooltip shows. The fix is to call base.OnMouseEnter and base.OnMouseLeave first and keep the icon and cursor swaps. Subscribing to the events instead of overriding would also work, but calling base is the smaller, conventional fix. Separately, _galdaZoButton_MouseClick runs the command for any button whenever applet.Command is not null. I'll also require e.Button to be MouseButtons.Left, which leaves the right button for the context menu.

For tests, the layout test should attach counters to MouseEnter and MouseLeave on the middle button, invoke OnMouseEnter and OnMouseLeave directly, and expect two raises. The launch test should set Command to a path that doesn't exist, fire OnMouseClick with MouseButtons.Right, and assert that no messages appear. That shows the right click never tries to start the command.